The battle AI tests only check individual tree nodes and the AI factory. Nothing checks that the AI actually drives a whole battle to its end. Two cases from the example main.lua script need coverage. In the lost battle (level 103), monsters that reach the rampart should wear its life down until the battle is lost, sent and settled. In the arena battle (level 105), the robot opponent should draw and merge heroes by its rules until the battle is lost and settled. Without these checks, regressions in rampart skills or robot AI go unnoticed.

The existing BattleAiTests build trees with BTree.Create and step them through the root's BNode.Update. They do this because BTree.Update ends a tree at once unless the entity proxy holds the caster. That approach tests nodes in isolation and never runs a full battle. The sibling test classes already assert on the text that StartTests.EnsureStarted() returns, which is the output of the example main.lua run. I can assert on that output here too, for the lost battle at level 103 and the arena at level 105.

The lost battle depends on monsters at the rampart casting their rampart skill. The skill-arming code adds a skill AI to non-hero casters, and it uses FloorPveUnitAi, which reads the x and z from its param. A rampart cast has no such parameter, so I am switching that code to FloorUnitAi, the parameterless cast-skill AI. The rampart bite should then actually happen. I want the test to pin down the life trace: 20 at logic frame 203 and 0 at frame 219. It should also check that the battle ends with result -1, that it is sent as 16509 with level 103, and that it is settled.

For the arena, the robot's BattleAiCtrl follows its rule rows. I want to check these lines:
- a draw of hero 1001 placing 1 at frame 36
- a draw of hero 1002 placing 4 at frame 51
- a merge into hero 1002 at frame 67
- totals of 4 draws and 2 merges
- the loss, the send line for 105, and the settle

Exact frame numbers make the test brittle. But the battle is deterministic frame sync, so a drift in frames is itself the regression I want to catch.

All of these tests share the single EnsureStarted run and its global battle state. BattleAiTests currently has no collection attribute, so xunit could run it in parallel with other classes that touch the same facade. I am putting it in the "Frame" collection so it runs serially with the other suites that use the shared run.